The hoard-mode scripts refer to the sword enemy collider by its bare name, but that collider type now lives under SwordFightingTest. As a result, the hoard ragdoll, sword and running-enemy code no longer picks up the right type. Hoard mode should keep using that exact collider type, with its behaviour unchanged: a bottle still sets off a barrel column, bottles still do not knock down running enemies, and disabled colliders still ignore sword hits.

HoardRagdollCollider keeps a SwordEnemyCollider in coll and in CollisionData.sender. In Awake it fetches that collider through Find.ComponentOnGameObject. In OnCollisionEnter it branches on Type.Barrel, Type.Bottle and the "not a Bottle" check before calling runningEnemy.OnHit. Every one of those uses the unqualified name. Since the type now sits under SwordFightingTest, the bare name no longer resolves to it, or may resolve to something else. I'm not certain whether SwordFightingTest is a namespace or an enclosing class.

I could add a using directive at the top of the file. That only works if SwordFightingTest is a namespace. It could also make the name ambiguous if another SwordEnemyCollider is visible, which is worth checking, since the new sword tests import swordFight. Writing SwordFightingTest.SwordEnemyCollider everywhere is wordier, but it works either way and makes it plain which type is meant. The same qualification is needed in HoardSwordController, both where it adds the Bottle-tagged collider to thrown objects and in its Disabled check. HoardRunningEnemy needs it too, for its body-collider list and the switch between Waveform and Disabled. Other files that still use the bare name need a look.

Nothing in the logic should change. Find still logs typeof(T).Name, so any error text keeps the short name. A test should check three things. First, Awake finds the collider without logging an error. Second, a Bottle hitting a Barrel column calls Barrel.OnHit. Third, a Bottle never knocks down a HoardRunningEnemy, while another collider type does.